Raising the bank-changed or bank-rebuilt notification always requires an area id or a bank, even when a caller has nothing specific to pass. Callers have to make up arguments. These calls should work without them, and the file's unused imports should go.

Right now OnBankChanged(bank, areaId) needs both arguments. It sets CurrentBank before the handlers run, so a handler that reads Model.CurrentBank sees the new bank. OnBankBuild(e) needs a bank and invokes BankBuild with a null sender. Some callers only want to say "the bank changed" or "rebuild". Making them pass 0 or null by hand is noise. Overloads would do the same job, but optional parameters with defaults keep one signature. They need no change at existing call sites, and the default sits visibly in the declaration.

The defaults have meaning. An areaId of 0 means the first area. An e of null reaches BankBuild subscribers as a null bank, so I still need to check that those handlers cope with null and don't dereference it blindly. The using directives for LiDarHelper and LiDarHelper.Native appear unused here, so I'll drop them and confirm the build still resolves every type. A test should call both methods with no optional argument. It should check that BankChanged handlers get area 0 and that CurrentBank is already set when they run. It should also check that BankBuild fires with a null bank and a null sender.